When exporting the player list fails, for example because the target file cannot be created or written, the export quietly stops and the user gets no message. The file may be missing or incomplete with no sign of it. A failed export should show the error to the user, and the writer should be released even when the export breaks off partway.

Today ExportPlayerList builds the file path from the startup folder and creates a StreamWriter. It walks the EntryListView items and calls WriterCloser.Close at the end. All of this sits inside a try with an empty catch, so any exception is swallowed. If the failure comes after the writer is created, Close is never reached and the file stays open. I'll make the writer a using declaration so it is disposed on every exit path. I'll keep the explicit Close, since disposing an already-closed writer should be harmless. The bare catch becomes catch (Exception ex) and shows ex.Message in a MessageBox with an error icon, owned by the form. Its caption is picked by modeComboBox.SelectedIndex, string 10239 when the index is 1 and 10187 otherwise, which probably matches how other dialogs label the two modes.

I want to report the error rather than just rethrow it. This is a menu handler, so an unhandled exception would end up in the global handler and not in a clear dialog. The other handlers that I'm changing the same way also show the message. For the test, I'll replace the export file with a directory of the same name so that creating the file fails. Then I'll assert that clicking the menu item shows one dialog with the "Error" caption, and I'll remove the directory afterward.